The small-material controller code is hard to read and review because names and literals say the wrong thing. Locals named `uintShort` and `uintInteger` are really signed zero values. A local named `ScaleFormulaModels` hides the property of the same name. The MQTT watchdog timestamps `mTimeStamp` and `tTimeStamp` say nothing about their roles. Checks compare against bare numbers (scale type 5, run state 3) instead of the enum members they mean. I want these names and checks to state their intent, with runtime behaviour exactly as it is today, so future edits don't misread them.

This is a readability pass with no behaviour change, so every edit has to keep the same values and the same comparisons. The clearing loop declares `short uintShort = 0` and `int uintInteger = 0` and assigns them to items with `Byte` 1 or 2. The "uint" prefix is wrong because both types are signed and both values are zero. I'll call them `zeroShort` and `zeroInt`. The types stay as they are, since the width each item gets is the whole point of that first pass.

In the small discharge complete handler, the local `ScaleFormulaModels` holds the first host-scale formula. It has the same name as the collection property it is queried from, which makes the `Where` line confusing. I'll rename it to `hostScaleFormula`. `currBatch` is still taken from it, or is 0 when there is no order or no host scale.

The watchdog loop compares `mTimeStamp` with `tTimeStamp`. The message handler writes `tTimeStamp` on every received message. The loop keeps `mTimeStamp` as the last value it checked, and resets it to the placeholder "123" at start and after a clear. I'll rename the fields to `lastReceivedTimeStamp` and `lastCheckedTimeStamp`. The declarations and the handler assignment live in other parts of the class, so they get the same rename, and a build will confirm nothing was missed. The sameCount and offlineCount logic stays exactly as it is.

Two checks use magic numbers. The first is `(int)ScaleDischarge.ScaleType >= 5`, which marks small-scale discharges. I'll write it as `ScaleDischarge.ScaleType >= ScaleTypeEnum.Small_01`. Comparing two enums in C# compares their underlying values, so this matches only if `Small_01` is 5. The initializer that sets `SmallScaleAttributes[i].ScaleType = i + 5` should then be written from `(int)ScaleTypeEnum.Small_01 + i` for the same reason. The second check is `GetSmallSystem() is Auto or (SRunEnum)3`. The comment already calls 3 Running, so it becomes `SRunEnum.Running`, and the `or` pattern with constant members behaves the same. In the same spirit, `GetWorkOrderList(2)` probably means `WorkOrderStatus.Produce`. The local `DatabaseConnectionOK` holds the negation of the link state, so `remoteDbUnreachable` describes it honestly without changing what is written to the alarm group. Other deserialization temporaries named `accountJObject` become names that match their target types.

I'm choosing enum members over named integer constants because the enum already exists and the code on the other side of these checks works in enum terms. A separate constant would add a third source of truth. I'm also not changing `>=` into an explicit list of small scale types. That would change behaviour if new members are added later, and it goes beyond a rename. I still need to look at the enum definitions to confirm that `Small_01` is 5, `Running` is 3 and `Produce` is 2. If any of them differs, the rewrite silently changes behaviour, and that is the main risk here.

A test should pin the enum values down directly: `(int)ScaleTypeEnum.Small_01 == 5`, `(int)SRunEnum.Running == 3`, and `(int)WorkOrderStatus.Produce == 2`. For behaviour, a scale discharge of type 4 must stay unmarked, while type 5 and above must set `KeepReady` and `smallSystemState.Ready`. The send-allowed check must return true for Auto and Running when MQTT is connected, and false otherwise. The watchdog needs a case where the received stamp doesn't change across repeated polls and a case where it does, showing that the clear threshold and the reset to "123" are unchanged.